The local service answers every web origin with "Access-Control-Allow-Origin: *". Any page opened in the user's browser can therefore call it. Deployments need a way to limit callers to named origins through Configuration.xml, as a comma-separated list. Browsers should see the CORS header only for origins on that list. Calls from any other origin should be turned down with a clear error. Existing installs that set "*", or have no setting at all, should keep working as they do now.

Right now the constructor-side block that runs when WebOperationContext.Current is present always adds a wildcard Access-Control-Allow-Origin header. It then marks OPTIONS requests that carry an Origin header as preflight, and Execute answers those straight away. There is no point at which the caller's origin is compared with anything. I'll read the Origin request header and get the configured list from ConfigurationDSL through a new getter. That getter falls back to "*" when the key is missing, so older Configuration.xml files behave as before. When the value is "*" the wildcard stays. When the origin matches a trimmed entry, case-insensitively, I echo that origin back rather than "*", because the browser expects the exact origin. Otherwise I set a private IsOriginRefused flag. The flag is set only when an Origin header is actually present, so non-browser clients that send no Origin are not blocked. A refused origin gets no CORS header.

I check refusal at the top of Execute's try block and throw an ApplicationException("Origin is not allowed"). That way it goes through the existing error/logging path and comes back as a normal failed response. The check comes before the preflight short-circuit, so a preflight from a refused origin fails too. Checking inside Execute means every operation is covered without editing each method. A test should rewrite AllowedOrigins in Configuration.xml. It should confirm that an allowed origin gets its own value echoed, and that another origin gets no header and a body containing "Origin is not allowed". It must restore the file afterwards.